A disabled local account can show as "停用" in one list and as enabled in another, depending on whether I open the full user list, a group's members, or a user search. All three views should agree and show every disabled account as disabled, so admins can trust whichever view they are using.

UserList, UsersofGroup and SearchofUser each decide the status by comparing the decimal text of UserFlags from the fourth character onward against a few endings. They use different sets of endings. UserList accepts "51", "83", or the whole value "515". The other two accept "15", "83" and "47". So 66051 is shown disabled only in UserList, 66115 only in the group and search views, and 515 only in UserList. For 515, Substring(3) is empty, so only the whole-value comparison catches it. The same account gets a different status purely because of which function lists it.

I'm keeping the existing suffix style and making all three checks use the same set: "51", "83", "15", "47", plus the exact value "515". This keeps the change small. The comment in UsersofGroup, which currently says the endings differ from UserList, has to say the views now agree. The test should set UserFlags to 66051, 515 and 66115 on the fixture user, commit the change, and assert "停用" in column 3 after each of UserList, UsersofGroup and SearchofUser. Each value is one that the old code shows differently across the views.